The event-forwarding handlers for site camera images read their subscriber lists from short, meaningless fields (fd, fg, fe, ff) instead of the public events they belong to, such as OnGetSiteCameraImageInfoEvent. A reader cannot tell which event each handler dispatches to. These handlers should refer to the named events directly, so the code is readable and consistent with the rest of the class.

Each of the four handlers, m_ic_OnGetSiteCameraImageInfoEvent, m_ic_OnGetSiteACameraImageDataEvent, m_ic_OnUpdateSiteACameraImageEvent and m_ic_OnDeleteSiteACameraImageEvent, calls GetInvocationList on a two-letter backing field and then loops over the delegates. The field names carry no meaning, so matching a handler to its public event means hunting through the class. I am pointing each one at its event by name: OnGetSiteCameraImageInfoEvent, OnGetSiteACameraImageDataEvent, OnUpdateSiteACameraImageEvent and OnDeleteSiteACameraImageEvent. I am deliberately not touching the loop bodies, so the dispatch logic stays the same. Other partial files of this class get the same renaming (eb, dz, fj and so on, plus some typo fixes such as Reveived to Received), and those have to land together or the build breaks.

This code calls GetInvocationList with no null check. If nobody subscribes, it throws, both now and after the rename. That is existing behaviour and I am leaving it alone here. I still need to check that each event is declared as a field-like event in this class, because only then can it be read as a delegate inside the class. A test should subscribe a handler to each event, raise the matching m_ic callback with a known msg_id, and confirm that the right subscriber receives the data.